The server connection only offers the balancer and error channels, so the game side has nothing to subscribe to for the rest of the game: units and their queues, recovery and resurrection, cities, buildings, research, heroes, marches, alliances, mail and the other domains. The new data managers, such as the units manager, need to reach each domain from the one connection object and listen to its pushes. They should be available as soon as the connection exists. Also, the time of the last message can only be read today; code outside the connection needs to be able to reset it.

Right now the constructor creates just two plugins, Balancer and Error, each given the connection itself, and exposes them as properties with private setters. The property holding the last message time reads _lastMessageTicks through Interlocked.Read so any thread can look at it, but it has no setter. The new managers expect more than this. UnitsManager, for example, hooks CoreBase.Server.Unit.UnitsChanged and QueueChanged, plus the Recovery and Resurrection events. The city data and the user model are shaped around pushes like "usr.*", "unt.*", "rcv.*", one per domain, so the managers need a matching entry point per domain.

I'll stick with the existing pattern: one property per domain, private set, built in the constructor with `this`, just as Balancer and Error are. The domains are Game, User, City, Building, Unit, Recovery, Resurrection, Research, Craft, Hero, Item, March, Task, Quest, Alliance, Kingdom, Competitions, Bank, Mail, Enemy, Facebook, Achievement and GlobalEvent. One big plugin, or a dictionary keyed by push prefix, would have meant fewer members. But then managers would need string lookups and casts, and typed properties let them write CoreBase.Server.Unit directly. Building everything in the constructor means a manager never finds a null plugin, however early it subscribes. One thing I still need to check is that no plugin constructor reaches back into a sibling that hasn't been created yet, since they are created in order.

The last-message time gets a setter that writes value.Ticks through Interlocked.Exchange. Reads already go through Interlocked, so writes have to as well. Otherwise a 64-bit value could tear on a 32-bit runtime. Who calls the setter is probably the reconnect or login path, or a plugin recording traffic, and that still needs a look. The doc comment about the ping firing when the time is 30 s old is unchanged, so setting a fresh time simply pushes the next ping back.

The plugin classes themselves come with this change, and they have to take the connection in their constructors for this to compile. Tests should check three things: that each property is non-null right after construction; that a push such as "unt.*" reaches the Unit plugin's event and from there, through UnitsManager, the city's dictionaries; and that a value set on the last-message time reads back with the same ticks.